When two readers hold the same file at the same time and one finishes, the file is no longer treated as being read, so a writer can get in while the other reader is still using it. Overlapping reads of one file should keep it protected until every reader has released it.

Right now the provider keeps the readers of a file in a plain HashSet, `readingFiles`. The read-acquire method adds the file only when `writingFiles` does not contain it, so several readers can acquire the same file, but the set records just one entry. The read-release method then does an unconditional `readingFiles.Remove(file)`, which means the first reader to release clears the file's reading state for everyone. The write side probably checks `readingFiles` before granting access, so after that first release a writer can be admitted while other readers are still active. That check still needs a look.

I'll keep a per-file count in a `Dictionary<string, int>` next to the set, guarded by the same `lockObj`. Acquire increments the count. Release decrements it while the count is above one, and only on the last release removes the file from both the set and the dictionary. Keeping the set unchanged means the write path and any other readers of `readingFiles` don't need to change. A release with no matching acquire falls through to the removal, which does nothing, so nothing goes wrong there. A test should take two read locks on one file, release one, confirm a write is still refused, then release the second and confirm the write succeeds.